The element-info request codes live on `Visuelembase` under the cryptic member name `Cs`. The access-level codes beside them are just as cryptic (`zi`, `zf`). Every caller building or matching an `ElementInfo` request has to read through these names. The codes should sit under a name that says what they are, and the access results should have readable names, so the info-request code is easier to follow and maintain.

In `UpdateDialogInfo` I set `info.RequestedInfo` from `context.Visuelembase.Cs.bjd`. The `Cs` holder is the shared set of info-request codes: `bjd`, `bjf`, `yy`, `yu`, `zd`, `za`, `anz`. It also holds the access results `zi` and `zf`. Handlers across the input, meter, date-time and win-controls elements compare `RequestedInfo` against these members or return them. Nothing in the name `Cs` tells a reader that, so I am renaming the holder to `InfoCodeSet`. Where a value is plainly an access result, I am giving it a name: `AccessNone` for `zi` and `AccessRead` for `zf`.

Most request codes, like `bjd`, keep their names for now. Their meanings are not clear enough to rename them without a closer look. This is a pure rename, so every reference to `Cs` has to move together, including in files I have not opened yet. Comments that still say `Cs.zd` or `Cs.aqd` probably need updating as well. The main check is that the build passes. A test should confirm that `UpdateDialogInfo` still sends the same request code and still follows the -1-then-1/2 call order described in its comment.